The player movement script reaches its own GameObject through a needless detour each time it checks which player it is. A companion wave script does the same kind of thing when it reads and writes a scale. Both should use the direct access Unity already provides, so the code is easier to read and does no pointless work every frame. How the players move, which input axes each one uses and which animation triggers fire must not change.

In Update, PlayerMovement picks its input axes by comparing the spawned object's name against "RedPlayer(Clone)", "BluePlayer(Clone)", "GreenPlayer(Clone)" and "YellowPlayer(Clone)". Each comparison reads this.transform.gameObject.name. A MonoBehaviour already exposes gameObject, so going through transform first is just a hop that returns the same object. Writing this.gameObject.name gives the same string and states the intent more plainly. The wave propagation script has the same pattern: it calls GetComponent<Transform>() on wavePropogator twice per frame, once to read localScale and once to write it back.

The fix is small on purpose. In PlayerMovement I only change how the name is read. The name matching, the h_pN and v_pN axes with the negated vertical, the speed times Time.deltaTime step and the IsMoving and IsIdle triggers all stay as they are. Matching on names is fragile, and the repeated GetComponent<Animator>() calls could be cached. Both are worth a separate look, but folding them in here would mix a rename-level cleanup with a behaviour change. On the wave side, wavePropogator.localScale only compiles if the field holds a Transform. So the field's declaration, and whatever is assigned to it in the inspector, probably has to become a Transform. I still need to confirm that, along with the Instantiate call that then does GetComponent<WavePropagator>() on the result.

There is nothing new to test in the logic. A check should confirm that each of the four coloured prefabs still responds only to its own axes, and that push-up still moves toward negative z. It should also confirm that a wave with speed above 1 still grows frame after frame.